The Code tab's Compile & Flash only treats code as machine code when it is raw Intel HEX. A client that sends a binary or ELF image as base64 text, as an MCP client of the workbench may, gets pushed down a language compile path that cannot handle it. A refused flash is a second problem. When the schematic rejects an image, for example a Pico HEX sent to a Pico 2, the status shows the refusal but CompilationFailed stays false, so the editor and callers read it as success. Base64 machine code should flash as it is, and a refused flash should count as a failure.

Today the compile handler checks the trimmed source against a regex for a leading colon followed by at least ten hex digits. If it matches, the handler builds an RvImage with FromIntelHex, clamps the shown flash usage between 4 bytes and FlashTotalBytes, logs the segment count and size, and calls FlashToSchematic with the source. Text beginning with "base64:" never matches that check, so it falls through to the language-specific paths, which cannot make sense of it. I want "base64:" (case-insensitive) to go down the same machine-code path. I'll decode everything after the prefix with Convert.FromBase64String and wrap it with RvImage.FromBinary at address 0. That gives a size for the usage figure and the status line. FlashToSchematic still receives the original SourceCode, because the board's firmware loader is the part that decodes the ELF or raw binary.

I considered changing the HEX regex to also accept base64, but the two formats need different parsers, so one boolean read from the trimmed head is clearer. The same boolean picks the "base64" or "Intel HEX" label in the log and the status. A bad base64 payload will throw inside the same inner try as a bad HEX file, so it is probably reported through that path's existing catch. I still need to confirm that.

The failure flag comes from OnCompilationStatusChanged. Every status change clears CompilationFailed, so a path that fails must set the status first and the flag after it. Each of the three places that assign FlashToSchematic's result to CompilationStatus currently leaves the flag cleared, even when the flash was refused. Every successful flash message starts with ✔, so right after assigning the status I'll set CompilationFailed to whether the result does not start with that character. This covers the HEX/base64 path, the middle path and the final compile path. I'll also update the summary on OnCompilationStatusChanged so it says a flash result without the leading ✔ raises the flag again.

Around this code, the MCP firmware writer and compiler now select the MCU by part id and let the compiler take code directly. That means a compile_and_upload for a named part reaches this handler with base64 or HEX text, and its success reply depends on CompilationFailed. This change is what makes that reply honest.

Tests should cover both fixes. A Pico blink.hex flashed to U1 should give "✔ Flashed U1 and restarted the simulation.", while the same HEX sent to a Pico 2 part should report success false with CompilationFailed true. A base64 image sent to one of two Unos should change only that part's firmware parameter, and the call should run off the UI thread the way the HTTP server calls it.